The PackAppear message descriptors label the data type of their int32 fields with a different enum from the one used by other generated message files. Other packages are moving to a single shared data-type enum in PBBase, and PackAppear should match them. Leaving it on the old enum risks a type code the serializer does not expect, which would break encoding or decoding of appearance, carnival and fetch-list messages. The wanted result: every field in this file carries the shared int32 data-type code. Field numbers, names, repeated flags and CLR types stay as they are.

Right now each GetPBMsgInfo builder in this file registers its fields with a CPBFieldInfo. The constructor takes the field number, the wire name, two flags, an optional nested message info, the CLR type, an int data-type code and two more booleans. For that code, every field here passes (int)PBBase.EPBFieldRule.eInt32. That covers hairstyle, hair_color, cloth_color and equip_id in the first message. It covers carnival_id, next_time, equip_ids, geted_ids and end_level in the second. It covers id, fetcheds and fins in the third. All are plain or repeated int32, so only one enum member is used in the whole file.

The trouble is the lack of one convention. In the sibling files, the same argument is filled from PBBase.EPBFieldRule in some places, PBTools.eFieldFmt in others, and CPBSharp.eFieldType elsewhere. Those files are being moved to PBBase.PBMSG_DATATYPE (PBDT_INT32, PBDT_STRING, PBDT_MESSAGE). The argument is cast to int, so the compiler can't catch a mismatch. If EPBFieldRule.eInt32 and PBDT_INT32 don't share the same numeric value, the runtime could treat these fields as some other type. The name EPBFieldRule also suggests it was meant for field rules rather than data types. I'm probably going to drop or rework that enum along with the other three, and then this file would no longer compile. Either way, this file needs to follow the rest.

The fix is to pass (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 wherever EPBFieldRule.eInt32 is used now. One option would be to keep the old enum and alias its members to the new values. That would leave several parallel enums around that look interchangeable, which is how this problem started. Another option would be to switch the constructor parameter from int to the enum type, so the compiler could check it. That is a bigger change across every generated file and every caller, so I'll keep the int cast that all the sibling files use. The new enum is reached through the same PBBase qualifier this file already uses, so no new using directive should be needed.

Everything else in each call stays the same: the field numbers, the wire names, the true/true flags on equip_ids, geted_ids, fetcheds and fins, the null nested-info argument, the typeof(int) or typeof(List<int>) type, and the trailing false, false. The strPkgName "PackAppear" and the AddFldInfoFinished calls don't change either. For the repeated fields, I need to check that the serializer chooses packed or unpacked encoding from the flags and not from the data-type code. Otherwise List<int> fields could change their wire format.

Other work outside this file: the second PackAppear file needs the same treatment, including its one message field moving to PBDT_MESSAGE. So do the PackGene, PackGift and PackTaskWeek files and any other generated sources that still use an old enum. The code generator that writes these files probably needs updating too, or the next regeneration will bring back the old names. I also need to look at the PBBase reader and writer to confirm they switch on PBMSG_DATATYPE values.

For tests, I'd round-trip each of the three PackAppear messages. One pass with scalar ints set to zero, negative and large positive values. One pass with the repeated lists empty and populated. The test should pin down two things: the decoded values equal the originals, and the encoded bytes match what the old descriptors produced when the numeric codes are in fact the same. A separate check that each registered field reports PBDT_INT32 would catch any remaining use of the old enum.